The project doesn't compile. Code refers to enum members and types under names that the definitions don't use: the character object type, the story play mode, and the common resource proc-set type. Every reference needs to match the names that actually exist so the game builds again.

In this unit class, the FSM initialization compares bsOBType against DefineGamePlay.BS_OBJECT_TYPE.CHARACTER. Disappear casts PlayMode to DefineGamePlay.PLAY_MODE and compares it to STORY. The compiler rejects both. The declared member is spelled CHARCTER. The play mode enum is nested in NGCGameDocument, and its story member is STORY, not STORY_MODE. I could rename the enum member to the correct spelling instead, but that touches the enum definition and every other consumer at once. So I'm aligning the call sites to the names that exist.

The same mismatch shows up in BSJudge, BSSkillFunctionGen, BSSkillFunctionBuffRepeat and ComBSMonster, and those get the same treatment. The loading scene uses STORY_MODE, and the in-game scenes use PROC_SET_TYPE.COMMON_TYPE where the member is COMMON_DATA. In BSControlQView, Allow_Key needs an explicit int cast before it is masked with MOVE, which suggests its declared type isn't int. Remaining references in other files still need a look. A clean build is the real test. A quick check that story-mode Disappear and character FSM initialization still take their branches would confirm the behaviour is unchanged.